Handling of the EMF CreateDibPatternBrushPt record is hard to follow. The struct it is read into has field names like Bounds, Count, Offset, Reserved and Pen that don't match what the fields hold: a brush index, a BMI offset, bits offset/size, and a bit count. Renaming them to match their real meaning would make the code readable and safe to maintain.

The pattern brush record is marshalled into PolygonRecord. Its fields are read by how they are used, not by their names. Bounds is passed on as the brush's object index. Count is used as the offset to the bitmap info header. Offset and Reserved locate the pixel bits and bound the loop over them. In the header struct, the field named Pen of type PenStyle is really the bitmap's bit count: it is multiplied into the row stride and compared with PenStyle.Dash. I want to rename these fields to BrushIndex, BmiOffset, BitsOffset, BitsSize and BitCount.

The layout, Pack = 1 and the field types stay exactly the same, so the marshalling behaviour does not change. I leave the struct names and the PenStyle type alone, because renaming them reaches further than this record. In the consuming files I also need to rename ApplyBitmapMask to AddPatternBrush, update its call site for EmfCreateDibPatternBrushPt, and rename AddAlphaBrush's parameter to brushIndex. Any other readers of these fields probably need a quick check. A test should confirm that a known monochrome pattern brush still registers the same alpha for the same brush index.